Several test classes each carry their own private reflection helpers for reading private fields and calling private methods, and these copies have drifted apart. We want one shared, consistent way for the tests to reach private members, including ones declared on base classes.

In FrmMainTests, Field does a single GetField on the runtime type with Instance|NonPublic, so it misses private fields declared on a base class. Call picks the first method whose parameter count and argument types fit, and unwraps TargetInvocationException by throwing e.InnerException, which loses the inner stack trace. The other test classes have their own variants. The Q04plus one walks base types but does not unwrap exceptions, and its Call loop has no end condition. The XL4 one uses GetMethod with no overload handling. SheetButtons and FirmwareUpgrade call GetMethod inline.

Rather than patching each copy, I'll put one static Reflect class in Workbench.Tests and bring it in with using static. That lets every call site keep writing Field and Call unchanged. Its Field walks base types with DeclaredOnly and throws MissingFieldException. Its Call walks base types too. It prefers an overload whose parameters accept the arguments (a null argument fits any parameter), falls back to the first one with the right count, and rethrows through ExceptionDispatchInfo so the inner stack survives. The existing FrmMain tests should pass as before.